The data context field in Service1 is named OME, which says nothing about what it holds. Anyone reading GetToyDetails or Dispose has to look up the declaration to learn it is the sytezoToysDBEntities context. It should carry a clear, conventional name, with behaviour unchanged.

Service1 creates one sytezoToysDBEntities context in its constructor and keeps it in a field called OME. GetToyDetails queries ToysDetails through it with a Distinct, materialises the rows, and maps them. Dispose releases it. The name OME is unclear and does not read as a database context, so every use site is harder to follow. I'll rename the field to db, the usual short name for an Entity Framework context. I'm not wrapping the context in a using block per call, because the class comment says the lifetime is deliberately one context per service instance.

The field is private by default, so the rename should only touch its declaration, the constructor assignment, the query in GetToyDetails, and the call in Dispose. I'll probably search the rest of the class for any other OME reference. Nothing outside the class can see the field, so no other file needs to change. No new test is needed. Existing checks that GetToyDetails returns the same list and that Dispose still disposes the context should pass unchanged.